The event manager still refers to the old ad/reward utility singleton by its previous class name. That helper class now goes by GalriTraUtils, so these references no longer match it and the project will not build. Update the event manager so it uses the renamed helper. Rewarded-video hiring, full-price selling, and the reward and failure callbacks must keep behaving exactly as they do now.

Today _EventManager reaches the ad helper through MrDortazoUtils.THIS. In Awake it subscribes handleFalse and handleReward to that singleton's events, and in OnDisable it unsubscribes them. HireManagerNoJunior and WatchAdsToSellFullPrice check isVideoLoaded. If a video is ready they call CallShowVideoReward with 17 or 18. If not, they show the "No video rewarded." notification. The helper class is being renamed to GalriTraUtils across the project, so every MrDortazoUtils reference here has to move with it or the file stops compiling.

This is a straight rename. I keep the member names the same: THIS, handleFalse, handleReward, isVideoLoaded and CallShowVideoReward. I also keep the reward IDs 17 and 18, so the reward handler still tells the two flows apart. One thing to watch is that the subscribe in Awake and the unsubscribe in OnDisable both point at the same renamed singleton. If either one is left on the old name, the build breaks. Other scripts that use the helper probably need the same update, and I should search the project for any leftover MrDortazoUtils references. To check the result, I build the project and then confirm that a rewarded video for hiring or selling still triggers the correct callback, and that the notification still appears when no video is loaded.